The script that hosts a solo GamePlay match, sets the goal limit to 2 and runs left kicking until Red has scored twice is copied into several test classes, each with slightly different frame timings. I want one shared definition, so a timing fix happens in one place and every test plays the same match.

KickingTheBallIntoTheBlueGoalWinsAtTheScoreLimit builds its own input. It clicks through to "Rozpocznij Mecz", waits 190 and then 50 frames, kicks left for 180 frames, waits 300, takes a screen, then holds left and kick for 240 more frames, takes another screen and quits without releasing the keys. The two StatsJobTests tests use almost the same sequence, but with a single "frames 240" wait, a release after the second run and 60 trailing frames. Keeping several near-copies means they drift apart. I am moving the sequence into StartProgram as WinTwoNil. I keep the 190/50 split so the comment can point at where the countdown's GO appears, and I add the release and the 60 trailing frames at the end.

In this test I then add only a final "screen" and "quit". That drops the screen that was taken between the two goals. The asserts search the whole output for WARMUP, ROZPOCZYNANIE ZA and JAZDA!. I still need to check that each of these texts, and the later asserts, still appears somewhere in the output once that middle screen is gone. The same test run should confirm the shared script still reaches the score limit.